The parent's "send my child out" test stops once the teacher's latest notifications list the call. Nothing checks that the teacher sees the call on the home page, that confirming it in the list is saved, or that the parent then sees it confirmed. A break in that round trip would go unnoticed, so the test should cover it.

The test ends after the parent sends the call. It asks GetLatestNotifications as the teacher and checks the text and the parent's full name. Signing in again as the teacher would restart the server through Phones.SignInAsync and lose the parent's message. So SignInAsync needs an optional keepServer flag that skips Server.StartAsync. I make it a default parameter so every other test keeps its fresh server. Seeding the message again on a new server would not prove the parent's own call arrives.

With the server kept, I sign in the teacher. I expect the home page to show "Oksana Tkachenko" and the message text. Then I tap "All" and tap the first unchecked box "[ ]", which relies on the list being newest first. After settling, the server's first notification should report IsApproved. I then sign the parent back in on the same server, open "All", and check that the message shows there and that the parent's GetLatestNotifications also returns it approved. That pins the confirmation down from both sides.